On a dedicated server with no local player, a raven never answers a player's whistle. The server-side handler for "RF_Call" is never set up, so the summon is silently lost. Servers should answer calls the same way a host with a local player does.

The plugin's Update returns early when Player.m_localPlayer or ZNet.instance is null. RavenNet.Register sits after that return, so a headless server never registers the routed RPCs. A client's RF_Call therefore reaches nobody, and rf_sum is never written on the raven's ZDO. The fix is to call Register before the null check, at the very top of Update. I am assuming Register is idempotent and safe to call every frame, which it probably is since it already runs every frame on clients. I still need to check that it tolerates ZRoutedRpc.instance being null early in startup. I prefer this over registering inside the local-player branch or adding a separate server path, because it keeps one registration point for both cases.

To test it, the world helper needs a way to spawn a player who is only loaded and not the local one. So Start gets an optional local flag, defaulting to true, and passes it through to GameHost.SpawnPlayer. Existing tests keep their behaviour. A test then starts a world without a local player and places a raven. The test marks the raven's owner as the caller, invokes RF_Call with the caller's ID, and asserts that rf_sum equals that ID and that no errors are logged.